The CSFxx device model refers to its own copies of several enumerations, such as the status list DS101_Enumerated8 and the fail safe type list ENUM8_AODO_FSAFE_TYPE_Enumerated8. The CM44x device model defines enumerations under the same names. Keeping two sets means a fix to one value list can be missed in the other, and the two devices could then show different names for the same code. The CSFxx parameters should use the CM44x enumerations, so each list is maintained in one place. Labels, help texts, defaults and user-level handling must not change.

Each parameter in this container builds its attribute array the same way: readability and writability, constraints, an optional default, optional user-level handling against "$.Parameters.LocalUserLevel", a ConstantEDDEnumeratedListAttribute naming the type of the value list, then label and help attributes. Three members carry an enumerated list. The set point status and the Out status both point at DS101_Enumerated8. The fail safe type, with a U8 default of 2, points at ENUM8_AODO_FSAFE_TYPE_Enumerated8. All three types are named in full under DP_11_155C_0501_CSFxx.

The CM44x model has enumerations with the same names. Because this model keeps its own, every change to a status or fail safe list has to be made twice. The attribute only holds a Type, so whichever type it names is the list the tool shows. Pointing it at the CM44x type makes that list the only one CSFxx displays. Sibling files in this model do the same for DS102_Enumerated8, ENUM8_TARGET_MODE_Enumerated8, DS36_Enumerated16 and DS60_Enumerated8.

The file names every type in full, so the least disruptive edit is to replace the namespace part inside each typeof and keep that style. A using directive or alias would hide which model the list comes from. It would also go against how the rest of these files read. Another option is to leave the local types in place and have them inherit from or wrap the CM44x ones. That keeps two definitions alive, which defeats the purpose. The label and help attributes keep their resource keys, GUIDs and texts. The surrounding comments ask for exactly that, and this change does not need to touch them.

The main risk is in the values. The comment near the fail safe type says the default has to appear in the enumerated list, or the tool shows no matching entry. So I need to confirm that the CM44x ENUM8_AODO_FSAFE_TYPE_Enumerated8 contains the value 2. The status list also needs to cover the codes CSFxx devices actually report. A value read from the device that is not in the list cannot be matched to an entry. If the CM44x list happens to be narrower than the old local one, users would suddenly see unnamed status values. Before switching, I should compare the entries and display texts of each pair.

There is also some housekeeping. The project that builds this model must be able to see the CM44x types. Since the sibling files need the same thing, the reference probably already exists, but I need to check. Once every reference has been switched, the local enumeration types may have no users left. I should search the whole model for any remaining uses of the local names before deciding whether to remove them. A missed reference would keep the duplicate alive without anyone noticing.

A test should read the attributes of the set point status, fail safe type and Out status members through reflection. It should assert that each ConstantEDDEnumeratedListAttribute names the type in DP_11_155D_0401_CM44x. It should also assert that the fail safe default of 2 resolves to a named entry in that list. A further check that the label keys and GUIDs are unchanged would catch an accidental edit to the neighbouring attributes.